The base URL templates for the mobile API and the accounts service are fixed inside the query data constructors, so there is no way to aim requests at a different host, such as a staging or test server, without editing code. Each template should be settable once from outside, with new requests picking it up, while the current addresses stay the default.

At present the ApiQueryData constructor assigns a literal URL with three positional placeholders to ApiBaseUrlSecure. The AccountsApiQueryData constructor sets its own literal with a single placeholder and replaces the base value. Since the strings live only in the constructors, nothing outside can change where requests go. I'll move each literal into a public static field on its class and have the constructor copy that field into ApiBaseUrlSecure. Setting the field then affects every query created afterwards. A constructor parameter or an override on each instance would push the choice onto every call site, which is the thing I'm trying to avoid.

The edge case is the placeholder contract. The existing comment says GetUrl fills the placeholders by position. A replacement main template has to keep all three, and an accounts template has to keep its one. The fields are mutable statics, so a test that changes one must restore it afterward. That test should check that a new instance picks up a changed template and that existing instances keep their value. Whatever code configures the host probably needs to set these fields at startup.